After saving an appointment or printing an appointment card, the confirmation toast uses a separate "save" info style, while other confirmations, such as saving or updating a note, use the success style. All success confirmations should look and behave the same across the agenda.

Right now the appointment view model shows two confirmations with `InfoType.Save`: one after `AppCardPrintingManager.PrintAppointmentCard` finishes, and one after the appointment is inserted or updated through `_endpointFactory`. The note view model already passes `SELRELIA.CommonViews.Common.InfoType.Success` for its saved and updated messages. So the same kind of event gets two visual categories depending on the screen. I plan to collapse them onto `InfoType.Success` and not keep `Save` as a near-duplicate, since two values meaning "it worked" tend to drift apart in styling. The `Save` value is probably on its way out of the shared enum, so every remaining reference to it across the project still needs a look.

The printer-settings warning just before the print stays `InfoType.Warning`, and error handling in the catch blocks is not affected. Elsewhere the `_ =` discard on `ShowShortInfoMessage` is being dropped. That probably means the helper no longer returns a task. These two calls already have no discard, so only their type argument changes. A test should check that a successful save and a successful card print each raise the short message with the success type, and that the print flow still warns first when printer settings call for it.